The UDP client does not work as a normal sender. A client made with the parameterless constructor cannot connect at all. When a connection does succeed, sending fails, and a client cannot reconnect after a disconnect. I want connect, send, disconnect and connect again to work against a local UDP listener, so that the UDP client is usable like the TCP one.

Right now `Connect` runs its body only when `udpClient` is already set. A `BLUdpClient` built without a host probably never gets one, so it cannot connect. When the body does run, it throws away the existing instance and builds `new UDPClientImpl(port)`. That binds the local socket to the remote port number, which can collide with a listener on the same machine. Then `Send` passes `endpoint` to a socket that is already connected, and .NET rejects that. The fix is to create a plain `UDPClientImpl()` in `Connect` only when none exists, keep the instance otherwise, connect it to the resolved endpoint, and send with the two-argument `Send`.

The hostname constructor should not overwrite a client that `Connect` may already have made through the base constructor, so it also creates one only when missing. Its timeout assignments stay. I still need to check whether `Disconnect` nulls or closes `udpClient`. If it only closes the client, the null check won't create a fresh one. A test should connect to a loopback `UdpClient` on an ephemeral port, send a distinct payload, check that it arrives, disconnect, and repeat once more.